Several members of the main form have names that misstate what they do. A per-disk bool array is named like a hash table, a check is named like a getter, and a startup-entry removal is named as a registry read. The names should say what each member does, so the restore and startup logic can be read and maintained without guessing.

The form keeps a bool array, one slot per entry in configMirrors. It is set to true when a mirror is rolling back with dirty data, and cleared when the disk goes offline, the restore ends or the user cancels. Nothing in it is a hash table, yet it is called restoreHashTable. There are other mismatches too. getSelectedSnapshot returns whether the selected snapshot time is still in the list. getInformationFromReg removes a startup entry and returns 1 on failure. isCanPXEboot updates the remote-boot menu. getMirrorServerName returns the first DS_DISK in the list, not a name.

I will rename these to restoringFlags, hasSelectedSnapshot, removeStartupEntry, updateRemoteBootMenu and getFirstDisk. The behaviour stays the same. Every reference has to move with each rename: the bounds checks against Length, hasRestoringPolicy, checkRestorePolicy, the startup check that compares the return value with 1, and the comments that name the old identifiers. Nothing here needs a new test. A build proves that no old name is left behind in code, and the existing restore and startup paths should behave exactly as before.